The shop connector reports success when it has actually failed, and it can stall or crash on odd shop answers. A paged article import returns success even when a package fails, the merged file is not saved, or the shop answers 501. A non-numeric open-order count shows up as zero open orders. One 500 answer while reporting orders stops all later orders from being reported. A paging answer that is not XML, or has no article count, breaks the import instead of falling back to one request. Error responses are never closed. Failures must be reported honestly, and one bad answer must not block the rest.

Almost every catch for WebException in this class reads webExcp.Response, looks at the status code, sometimes reads the body, and then returns. None of these paths closes the response. An unclosed HttpWebResponse keeps its connection busy, so after a few failed calls to the same shop, later requests probably wait for a free connection. My fix is a finally block on each of these handlers that closes the response if there is one. I use finally rather than a close call before each return because the handlers have several return points, including nested catches.

The paging setup parses pagingInfos with XDocument.Parse and reads ArticleCount through XPathSelectElement(...).Value inside a single if condition. If the shop sends an error text, Parse throws XmlException. If the XML has no ArticleCount element, .Value on null throws. Neither is a WebException, so the intended fallback never happens. The comment above the condition already says a single request is sent when the answer cannot be used. To make the code match it, I use a null-conditional read, so int.TryParse gets null and returns false, and I wrap the condition in a catch for XmlException that does nothing. That is narrower than a general catch and leaves paging false, so the single request goes out.

The bigger problem is that the paged import reports 1 no matter what happens. errCount is passed to AnyShopConnector.SaveAsMergedXml and then ignored. SaveAsMergedXml also swallows its own exceptions without counting them. I change the return to 1 only when errCount is zero and -1 otherwise. I also make SaveAsMergedXml increment the counter when saving fails, otherwise a failed write would still look fine. The same applies to the 501 branch in paged mode or on the second attempt without UTF-8, and to the branch where a failed package returned 1. Both now return -1, because nothing usable was fetched or merged.

In the order report loop, GetResponse throws on a 500, which jumps to the outer catch. That catch counts a 500 as success, but every order after the failing one is silently skipped. I catch the WebException around GetResponse, using an exception filter that only matches InternalServerError, and take its Response as the answer. The existing read-and-discard then runs, and the loop goes on to the next order. Any other status still falls to the outer handler as before. The filter keeps this narrow and changes no other status.

CHECK_AMOUNT_OPEN_ORDERS turns a non-numeric answer into 0, which is the same value as "nothing open". I return -1 in both conversion catches and fix the doc comment and inline comment to match. Callers that compare against 0 or treat negative values specially still need a look. In the other file, the binary filter removed every char whose low byte is 0xFF, which also removed "ÿ". It now removes only U+FEFF and U+FFFF.

Tests should cover these cases. A non-XML paging answer, and XML without ArticleCount, both lead to one unpaged request. A paged import returns -1 when one package fails or when SaveAsMergedXml throws, and 1 when all packages succeed. A 501 in paged mode returns -1. A non-numeric open-order count returns -1. When the first order answers 500, the later orders are still sent. If it can be observed, repeated error responses do not exhaust connections to the shop.